The rack-type synchronisation and the alias configuration both use the bare number 5 to mean "no rack configured". A reader has to know what that literal means, and it can quietly drift from the rack type definitions. The "no rack" value should be written by name everywhere it appears, and behaviour should stay the same.

When the configured LeftRackType or RightRackType differs from the live instrument's value, the sync code compares the configured value against 5. If it is not 5, it calls aliasDevice.SetRackType and clears the matching tray-is-none flag. Otherwise only the flag changes, because a "none" rack type is never sent to the device. The alias setup in another file also falls back to 5 through GetValueOrDefault. The comment above the left-rack check even says "a rack type of 5", which tells the reader nothing about why 5 is special. I'll replace every use with (int)RackType.None, which means importing Velvivel.IC.Method.Instruments.Modules where it is missing, and I'll reword the comment to say None.

This only holds if RackType.None is really 5. I still need to check the enum declaration. If it is not 5, this change would alter which values reach SetRackType and what default the alias gets. A small test should confirm that a configured None sets the tray-is-none flag without calling SetRackType, that other values still get sent, and that a missing rack type defaults to None.